In the common logging code, each per-level check (debug, info, warn, error, fatal) reports a level as disabled when the effective level for a class equals that level. Configuring a class or the root at DEBUG therefore suppresses debug output, and the same holds for every other level. A level should count as enabled when the effective level is at or above it, so that the configured level itself gets logged.

Right now isDebugEnabled and its four siblings each take the root log level, replace it with the class's ClassSettings.LogLevel if _classSettings has an entry for the class name, and return false when that level is <= the named Logger.LogLevel. Because the comparison is inclusive, equality counts as disabled. A class set to INFO never reports info as enabled, and FATAL can only be enabled by a level that compares strictly above FATAL. The doc comment states the same strict "greater than" rule, so the off-by-one is written into the description too. The fix is to make each comparison strict (<) so that equality returns true, and to reword the comment to say "at or above".

I keep the existing shape of each method, including the class override lookup and the enum ordering, and change only the boundary. Switching the direction of the ordering or reworking the level enum would be a larger change than the bug needs. Some call sites or configuration may have been set one level lower to work around this, and those probably need a look. A test should cover, for each check, a level equal to the named one (now enabled), one just below it (disabled) and one above it (enabled). It should run once with a root-only setting and once with a class override, so that the override path is pinned down as well.